Every table-backed config class (scenes, NPC data, match effects, scene ad boards) carries its own copy of the same tab-separated parsing loop: split lines, read the header, skip blank and commented rows, then match column names by hand. Reading a table should be a short, declarative step per class, so that adding a column or a new table doesn't mean copying that loop again.

Right now SceneConfig.ReadConfig_txt splits the text on "\r\n" and takes the first line as a tab-split header. For each non-empty row it walks the columns, and it drops the whole row if Utils.IsCommented flags any cell. Otherwise it maps "id" through uint.Parse and copies "resourceId" into a Scene. The NPC, match-effect and ad-board configs repeat that loop almost line for line. The differences are the target type, the column names, and how each row is converted and stored. I'm moving the row loop into ConfigBase as ReadTable, with ReadRow<T> filling a message by column name, plus ReadString and ReadUInt for one-off columns. Each config then becomes a lambda. I probably need to check that ReadTable still skips empty and commented rows the way the old loop did, and that ReadRow matches header names to the field names id and resourceId.

Each reader also clears its dictionary first. The old code never cleared them, so a reload could leave stale entries behind. The ad board's flag goes through ReadUInt(...) == 1 now, not a string compare, so I'll check how ReadUInt handles a blank or non-numeric flag cell. Tests should pin down commented-row skipping, blank lines, and that a second load replaces the entries instead of merging them.